Seconds in a sexagesimal angle lose their fractional part when saved to XML. A value like 58.25 is written without its decimals, so it loads back as a different number. Saved seconds should keep their decimals and round-trip exactly. This matters because precision is lost silently.

Right now seconds_inner.exportar formats the decimal with "{0:00000000}". That pads the value to eight integer digits but has no fractional part in the pattern, so the decimals are rounded away. It also formats under the current culture. The fix keeps the eight-digit zero padding and adds an optional fractional section, "00000000.########", so whole values still print as before. I pass InvariantCulture so the separator is always a point, which is probably what the loader expects. The optional '#' digits also avoid trailing zeros. Fractions beyond eight places would still be rounded; I accept that.

The test builds a sexagesimalType whose only set member is seconds at 58.25m and saves it into a sexagesimalLatitude node. It asserts the inner XML is exactly "<seconds>00000058.25</seconds>". It then loads that node into a fresh object and checks that dbl_Valor is 58.25m again, which pins down both the format and the round trip.